Under Mono, the app misbehaves in two places. A project's parameter window opens maximized before the main window's toolbar and menu are refreshed, so its merged menu is a stale copy. Opening a folder or the selected path in IEXPLORE also fails or hits the wrong location, because the path is passed unquoted with a trailing backslash. Both should work on Mono as on Windows.

Today the RamChlorInput designer sets WindowState to Maximized, so the child is maximized as soon as it is shown. Mono builds the maximized child's menu by copying the parent menu at the moment of maximizing. That copy is taken before the project-open code enables MenuItem26 and refreshes the toolbar, so the child keeps a stale menu. I will drop the designer setting and maximize tempform in the open routine, only after MenuItem26.Enabled is set. Setting it earlier in that routine would bring the problem back. Other forms that are maximized the same way probably need a look too.

Both Process.Start("IEXPLORE.EXE", …) calls pass the path bare. A folder path with spaces gets split, and Mono's argument parser reads a closing backslash before a quote as an escape. So I will wrap folderPath and Label8.Text in quotes and trim any trailing backslashes first. A test should check that the opened project's form has the current menu.